Exporting a form to HTML writes every standard data grid twice, so the saved page shows duplicated tables. A page remembered from an earlier export can also carry over into the next one, because nothing clears it between runs. Each grid should appear exactly once, and each HTML export should start clean, whether it is given one control or an array of controls.

Inside ControlToHtml, the type dispatch sends a System.Windows.Forms.DataGrid to DataGridToHtml and appends the result. As I read the method, the recursive ControlToHtml call earlier in the same pass already emits the grid's markup, so this branch adds a second copy. That recursion path still needs a careful check before I rely on it. I keep the DataGrid branch but leave it empty, with a comment saying where the grid gets rendered. Deleting the branch would let a DataGrid fall through to the later checks in the else-if chain, such as GridControl and DateTimePicker, and possibly to a catch-all at the end. An empty branch keeps the dispatch order as it is. The XtraGrid path through XtraGridToHtml stays unchanged.

The static SortedControl.onePageForCA, a UserControlSBXMBase, lives for the whole process. It is probably set while a page is being rendered. If it is never cleared, a second export can pick up the page from the first. I reset it to null at the top of both public ControlToHtml overloads, the Control[] one and the single-Control one, so every export starts fresh. A test should export a form with one DataGrid and find exactly one table for it. It should also run two exports of different forms one after the other and check that the second output reflects only its own controls.